When a wall hole has a nonzero left or right width, its 3d vertical bar dimensions are skipped silently if no 3d bars come back, so the drawing just lacks them. The left and right hole blocks should always run their dimensioning, so a missing bar set gets noticed.

Inside the Hole_X1 block, the code gets bars from GetRebarVs_3d_Left(1) and emits its middle-line and spacing dimensions only when count > 0. The right-side block uses GetRebarVs_3d_Right(1) with the same guard. An empty result therefore produces a drawing that quietly lacks these dimensions, and nothing points back to the missing bars. I will drop the guard on both sides so they match. On the left I keep the bare brace block to limit churn. On the right I remove the if together with its closing brace, and I need to check that the braces still pair up around the #endregion.

The consequence has to be stated plainly. With no guard, an empty Rebars9 makes ElementAt(count - 1) throw. So I am rewriting the comment above the count to say that, because the current comment says the block is skipped. A test should check that the dimensions come out unchanged for non-empty bar sets on both sides. It should also pin down that an empty result now throws instead of producing a drawing without these dimensions. Before relying on this, I still need to check how the callers handle that exception.